Editing resource costs in the costs dialog changes the drilling cost per metre and the per-product costs, but the change can't be undone. Users expect Undo to bring back the previous costs, as it does for other project edits. Cancelling the dialog should still leave nothing to undo.

Right now, once `RunDialog` returns true, the handler writes `DrillingCostPerMetre` and clears and refills `ProductCosts` from the grid rows. It does this directly, with no undo record. The project's `UndoManager` never learns that anything changed, so Undo skips over this edit. The other settings dialogs around it are getting the same fix. The pattern is: begin a named transaction, call `MarkForDataUndo` to snapshot the data, make the edits, then commit. I'll follow that here under the name "Resource costs" so Undo is labelled consistently.

The project comes from `BlastContext.Context`, which may be null when no blast is open. So every call goes through `?.` and the edit still applies without an undo record in that case. The transaction starts only after the dialog is accepted, so Cancel leaves no empty undo step.

A test should confirm three things. Undo after OK restores the old drilling cost and the old product cost entries. Cancel adds no undo entry. A null context doesn't throw.